Building a bitmap font's glyph images leaks a GDI bitmap handle every time. The HBITMAP obtained from the source Bitmap is never released after the per-glyph BitmapSources are created. We want it freed so that GDI handles don't pile up in the editor.

In the font constructor I call GetHbitmap on the glyph sheet. Then I loop, and each pass cuts one glyph out with Imaging.CreateBitmapSourceFromHBitmap using an Int32Rect offset by i * (charHeight + charPad). GetHbitmap hands back an unmanaged GDI object that the caller owns. The GC never collects it, so each font instance leaks one handle. The fonts sit behind Lazy singletons, so each leaks once. Still, the same pattern shows up in the face strips, the control-code arrow and the text box backgrounds, and those also need the same fix.

I declare DeleteObject from gdi32 through P/Invoke. I call it once, after the loop, and not inside it, because every glyph in the loop is sliced from the same handle. CreateBitmapSourceFromHBitmap copies the pixels, so deleting the handle afterward should leave the glyph sources intact. If a conversion throws, the handle still leaks, and a try/finally would cover that. A test should check that glyphs still render correctly after construction.